The popup view classes are cluttered. They have empty constructors that do nothing, redundant numeric casts (int to float for rect sizes, array Length to int), and unclear local names like rect1, timeText and component. I want them tidied so they read clearly, with no change in behaviour.

In BuildingPopupView, the parameterless constructor is empty. It probably does nothing beyond what the compiler already provides, so dropping it should keep construction the same. It's still worth a look at whether anything creates these views through that constructor explicitly, though a compiler-supplied default would serve either way. The casts are also noise. `(float)this.iconWidth` is redundant because iconWidth and iconHeight are ints and convert to float implicitly when passed to the Rect constructor. `(int)this.Scalers.Length` is redundant because Length is already an int. Removing both leaves the scaling and relayout logic identical, including the comment's guarantee that the icon is fitted to the Init-stored box.

The same pattern appears in the sibling popups, so I'm cleaning them together for consistency. In GenericPopupView, rect1 becomes iconRect. In CurrencyExchangeOfficePopupView, timeText and component become buttonObject and exchangeButton. Those were misleading names for a button instance. Renames keep the rename scope local. No test should need to change. A smoke check that popups still size their icons and lay out their scalers is enough.